The query-string loop in the URL builder uses a vague loop variable called `num`, which reads like a count rather than an index. The name should say what it holds, in line with the clearer local names going into the logging and date-parsing helpers. Behaviour must stay the same.

The loop in the URL builder walks `strValue` and appends "?" first. For each entry it appends the value passed through `HttpUtility.JavaScriptStringEncode`, then adds "&" between entries, never after the last one. The counter is named `num`, which suggests a quantity when it is only a position in the array. Elsewhere, vague locals like `text` and `num` are getting names that state their role, so this loop should follow. A plain `i` is the conventional name for an array index in a short for-loop, and it is clear enough here. A longer name would add noise across five uses.

I keep everything else as it is. That means the bounds `i < strValue.Length`, the separator check `i < (strValue.Length - 1)`, the guard for null or empty input, and script escaping with no URL encoding, as the comment notes. A test should pin down that {"a=1","b=2"} still produces url?a=1&b=2, and that an empty array adds no "?".